The base menu class that every screen derives from declares a whole set of slot-machine methods: crazy, normal and advance spins, their confirm and perform steps, getting the cat, and sliding to the ready or cats menu. Only the cat slot menu uses them, so every other menu inherits a surface it has no use for. Those declarations should come out of the base class. The cat slot menu must still build and behave exactly as before, and it should stay open to further specialisation, because its spin flow may be extended later.

Right now every public entry point in CatSlotMenu is marked `override`. That covers Awake, Start, CrazySlot, RequestCrazySlot, NormalSlot, AdvanceSlot, UpdateAdvanceSlot, UseCoinsToNormalSlot, ConfirmNormalSlot, PerformAdvanceSlot, ConfirmAdcanceSlot, PerformCrazySlot, GetCat, SlideToReadyMenu and SlideToCatsMenu. For `override` to compile, GameMenu has to declare a matching virtual or abstract member for each one. That is the coupling I want gone. Once the slot-specific declarations leave GameMenu, every one of these overrides becomes an error, because there is nothing left to override.

I can think of three ways to fix the signatures. Dropping the modifier leaves plain methods, which works today but closes the door on a subclass adjusting part of the spin flow. Using `new` would be wrong, since there is nothing left to hide. Marking them `virtual` makes CatSlotMenu the root of this method family, so a future specialised slot screen can override PerformCrazySlot or GetCat the same way it could before. Callers invoke these through a CatSlotMenu reference or through Unity button events, so the choice costs nothing. I'll go with `virtual`. The bodies stay untouched: catLevel is still reset to 0 on each spin path, canFreeNormalSlot still skips the coin check, and stage is still set to 1 on spins and back to 0 in GetCat.

Awake and Start need separate thought. If GameMenu keeps its own virtual Awake or Start, declaring them `virtual` here would hide the base versions. The compiler would warn, and a call through a GameMenu reference would run the base version instead. Unity finds these message methods on the concrete component, so the engine would still call CatSlotMenu's version. I still need to confirm that GameMenu no longer declares them. If it does, they should stay `override`. Neither method calls base today, so any setup the base might do is already skipped, and that stays the same.

The other files matter too. Anything that calls these methods through a GameMenu-typed variable, for example somewhere in MenuSystem, will stop compiling once the base declarations are gone. Each such call site should get a CatSlotMenu reference, most likely MenuSystem's slot menu field, if one exists. Any other GameMenu subclass that overrode one of these names, even with an empty body, also needs its override removed. Scene and prefab button bindings probably resolve by method name on the CatSlotMenu component, so they should keep working. I'll still check that the crazy, normal and advance buttons and the back button fire in the editor.

One behaviour sits close to this cleanup, but I won't touch it. SlideToCatsMenu only re-registers itself while stage is non-zero, so the player cannot leave mid-spin until GetCat resets stage. ConfirmNormalSlot logs normalCoins to analytics even on a free spin. Both stay as they are, because this change is only about where the methods are declared.

For verification, the project must compile with no new warnings about hidden members. In play mode, each spin path should still run end to end. A free normal spin should take no coins. Crazy slot should go through the confirmation message before spinning. Back should do nothing until GetCat runs. A small test subclass that overrides GetCat would confirm that the new virtual root dispatches correctly.